The main form's progress bar still carries the designer's default name, progressBar1, even though it is the only progress bar on the form and is public so the processing engine can report into it. The numbered default name reads like a placeholder and sits badly beside descriptively named neighbours such as lblMessage, grpProgression and grpExport. It should get a plain, meaningful name. The form's behaviour stays exactly the same: the bar keeps its place in the progress group, its size and anchoring, its tab order, and its hand-off to the engine before a run starts.

The form declares a public ProgressBar field named progressBar1 next to a public lblMessage label. InitializeComponent creates it, adds it to grpProgression, anchors it to top, left and right, places it at (6, 51) with a size of 697 by 20, gives it TabIndex 12, and sets its Name property to "progressBar1". Later, just before the engine starts, the form passes this field to Quatevia.Suivi.ProgressBarMainForm, sets Quatevia.Suivi.MsgLabel to lblMessage, and calls Quatevia.Suivi.Init(). Nothing is wrong at run time. The only problem is the default designer name, which is out of line with the other controls.

I'm going with progressBar. It is short, there is only one progress bar, and it pairs naturally with lblMessage. A longer name such as progressBarMain would echo ProgressBarMainForm on the engine side, but the form context already makes that clear. The whole rename stays inside this file, as the designer would do it: the field declaration, the construction, the Controls.Add call in grpProgression, the designer comment header, the property block (Anchor, Location, Name, Size, TabIndex), and the assignment to Quatevia.Suivi.ProgressBarMainForm. The Name string changes to "progressBar" along with the field, so the designer and any lookup by name stay consistent.

Because the field is public, the risk lies outside this file. Any other code that reaches into the form for progressBar1 would stop compiling. The engine receives the control through Quatevia.Suivi.ProgressBarMainForm, not by member name, so it is probably unaffected, but I still need to search the project for progressBar1. I also need to check for anything that finds controls by their Name string, such as Controls.Find or Controls["progressBar1"], because a string lookup would keep compiling and only fail at run time. A resx entry keyed on the old name is worth a look too, although the control sets no localizable properties here. Layout, anchoring and tab order are untouched.

There is no logic to test beyond a clean build. The useful check is a run: start a processing job from this form and confirm the bar inside grpProgression still advances while lblMessage updates. That shows the control is still wired to Quatevia.Suivi before Init runs. A search that finds no remaining references to progressBar1, either as an identifier or as a string, completes the check.